The period report (any Report setting other than 0) gives wrong results when it uses hourly periods. For a selection such as 2 h 30 min, only the first hour and a shortened second bucket appear, and the last part of the range is lost. Running the report again also mixes in rows from the previous run, and the merged summary can list dates that are not in the current selection. Each run should cover the whole selected range in hourly buckets, with a shorter final bucket for leftover minutes, and should reflect only the current selection.

In the hourly branch (PeriodAnaliz 0) the loop runs i from 0 to hours. It breaks at i == hours whenever the double TotalMinutes % 60 equals the int minutes, which is true for any whole-minute range. So for a whole-minute range the final partial hour is never processed. The "-(60 - minutes)" trim is also tied to i + 1 == hours, which shortens the second-to-last hour instead of the leftover piece. For 2 h 30 min that gives 0–1 h and 1 h–1 h 30, and everything after 1 h 30 is dropped. I want full one-hour buckets for i below hours and a bucket from hours to hours plus minutes when i == hours. The loop should break at i == hours only when minutes is 0. The listSorted query and the FilterTicks call both need the same bounds.

The second problem is state. listHorizontalVolume is cleared only when Report == 0, but it is filled on the period path too, probably through FilterTicks. Rows therefore pile up across runs. I'll clear it every time. list stays cleared only for Report 0, because the period path rebuilds list during the merge anyway. The merge builds reportDateList from list's dates before replacing list, so for period reports it probably picks up dates left from an earlier run. The dates should come from listHorizontalVolume, which holds this run's rows. I still need to check that the merge loop body reads from listHorizontalVolume as I expect.

Edge cases follow from the bounds. minutes is a truncated int, so leftover seconds past the last whole minute fall outside every bucket. If minutes is 0 but seconds remain, those seconds are skipped too. Both bounds in the FindAll are inclusive, so a tick exactly on an hour boundary matches two buckets. That deserves a look, but it is outside this fix. The Min and Max calls on listSorted would fail on an empty bucket, and a final short bucket makes that more likely, so I'll check how empty intervals behave.

Tests should pin down the bucket boundaries for 2 h 30 min (three buckets, the last ending at 2 h 30) and for exactly 2 h (two full buckets, no empty third). They should also check that running the period report twice in a row gives the same rows, and that the merged dates match only the current selection.